The `WaitForRequest` coroutine in `Server` makes a local copy of the `WWW` parameter and then reads from that copy everywhere. The extra variable is noise that makes the request handling harder to read. It should be dropped, and the server response and error handling should behave exactly as they do now.

At the moment `WaitForRequest` assigns `www` to a local `_www`, yields on `www`, and then reads `error` and `text` through `_www`. Both names refer to the same object. A reference copy adds nothing because yielding does not reassign the parameter. I will read `www` directly in the success branch, which parses JSON into `_serverObject`, sets `_isDataRecived` and raises `OnDataRecived`. I will do the same in the failure branch, which clears the flag, raises `OnDataFailedToRecive` and logs the error. This matches the redundant-variable and redundant-copy cleanups going through other scripts at the same time.

I am not touching the event names or the null checks on the handlers, since this is purely a readability change. No behaviour changes. A test could give the coroutine one successful and one failing request and assert on the same flag, parsed object and callbacks as before.